The RadioButtonList component does not reliably show its items. All instances share one default items list, so entries added to one control appear in every other control. Each RadioButtonList needs its own item collection, and the options should show up in the control without extra steps.

Today ItemsProperty is created with a default value of a single new List<RadioButtonModel> instance. That instance is made once, when the static field is initialised, so every RadioButtonList that never sets Items gets the same list. Adding to Items on one control therefore changes all of them. Using defaultValueCreator gives each bindable object its own fresh list the first time it is read, which is the standard way to avoid shared mutable defaults. Also, the inner _RBItems view probably never receives the list as its ItemsSource, so nothing shows even when Items has content. I set _RBItems.ItemsSource = Items at the end of the constructor, after the ItemTemplate is set up.

This only wires up the default instance. If a consumer later assigns a new list to Items, _RBItems keeps the old one. Probably a propertyChanged callback is needed, and I'll check whether one exists. List<T> also doesn't raise change notifications, so later additions may not re-render. A test should create two controls, add an item to one, and assert that the other stays empty and that _RBItems.ItemsSource is the same object as Items.